Enum values such as department levels, titles and hospital ranks are stepped and compared through explicit byte round-trips, for example when the department expansion prompt works out the next level. This makes simple level arithmetic hard to read. The arithmetic should read as plain enum operations, and what the game shows and does must not change.

In KeShiPanel, the expansion prompt gets the next department level by casting selectKeShiItem.keShi.keShiDengJi to byte, adding one, casting back to byte and then to enKeShiDengJi. C# already defines enum-plus-integer arithmetic that returns the enum type, so keShiDengJi + 1 yields the same enKeShiDengJi directly. The same pattern appears in the hospital-rank step, the department-level and title comparisons in YiYuan and the data loading in GameDatas, so I am cleaning it up everywhere together rather than leaving a mix of styles.

One edge case matters. If any of these enums is byte-backed, the old casts wrapped at 255, while plain enum arithmetic on a byte enum wraps the same way unchecked. For small level values nothing changes. The one visible risk is a department already at the top level, where the next level has no description. That branch is probably guarded above, and I should confirm it. A test should check that the prompt text names the same next level and upkeep cost as before.